Starting a new game after a death hangs. If any of oddtouch's static counts (stones, meteors, islands, trees, UFOs, castles and the rest) is above zero when the scene loads, Awake never returns. The counts are meant to carry over into the next start so that each counted thing appears again, once per count, and the game keeps running. A test should show this working.

In oddtouch's Awake, each kept object type is restored by a loop of the form "while (Stones > 0) Instantiate(...)". Nothing inside the loop body lowers the count. So a nonzero count after a death makes Awake spin forever and freezes the start of the next scene. The intent is plainly "spawn one per count", so I'll turn each while into a for loop from zero up to the count. That keeps the counts intact for later saves, and the same positions and prefabs are used. Decrementing the statics inside the loops would also stop the loop, but it would throw away the state the counts exist to carry. I can't be sure without a look whether anything spawned during Awake changes a count itself. If it does, that would change how many times a for loop runs, so I need to check.

On the test side, the existing NewScene helper zeroes every public static int on oddtouch, because the old Awake would hang otherwise. The death test then called NewScene(null) to keep the saved DieCount, and that also wiped the counts, so the hang was never exercised. I'll drop the nullable path. NewScene will always set DieCount, and its comment will change to say that Awake brings back what the counts hold. The death test will record Appeared(), then rebuild directly under Task.Run with a 10-second wait so a hang shows up as a failure rather than a stuck run. After that it checks that the same things appear again.